When the native encoder refuses to start, for example because the output directory does not exist, the C# NvEncoder should throw and stay closed. It should not report IsOpen or hold a half-started session. A later Start with a valid path on the same instance should then work, and Stop should close it cleanly.

NvEncoder.Start probably marks the encoder open, or sets up its state, before it knows whether the native start succeeded. Or it may not check the native result at all. Either way, a refused start can leave IsOpen true over nothing, and a later Stop or Dispose then acts on a session that never existed. The fix belongs in Start. It should check the native return and throw ApplicationException on failure. It should set the open state only after success, and undo any partial setup so the instance can be reused. Throwing fits better than returning a flag because the rest of the encoder API already reports failure by throwing. Dispose also needs a look, so it does not try to close an encoder that never opened.

The test belongs next to the existing scene-capture test. It creates an ARGB encoder on device 0 and gives it an unmanaged frame buffer sized FrameBytes. It starts to a path under a missing directory and expects the throw, with IsOpen false. Then it starts to the real file on the same instance and expects IsOpen true, then Stop. The frame buffer is freed in a finally block so a failed assertion does not leak it.